Copying a GDI+ bitmap into the WIC buffer can read or write past the end of a buffer when the two strides differ, because the copy size uses only the GDI+ stride. The copy should never exceed either buffer, so bitmaps whose row pitches disagree stop crashing or corrupting memory.

Right now the code locks the bitmap, takes pBits from stream.Data.DataPointer and pData from bitmapData.Scan0, and calls CopyMemory with bitmapData.Stride * bitmapData.Height bytes in one block. That assumes the WIC buffer's pitch equals the GDI+ stride. When stream.Data.Pitch is smaller, the copy runs past the end of the WIC buffer. When it is larger, the byte count still uses the GDI+ stride, so that case probably stays within bounds. The fix is to size the copy from the smaller of the two strides, Math.Min(bitmapData.Stride, stream.Data.Pitch), times Height, so neither buffer is overrun.

A per-row copy that respects each pitch would be more correct, because with unequal strides one block misaligns every row after the first. I'm keeping the single block for now and only removing the overrun. The comment still says rows are assumed to share a stride, and that assumption remains. A negative GDI+ stride (bottom-up) would still go wrong, and Min would also pick the negative value. A test should use a bitmap whose WIC pitch is smaller than the GDI+ stride and check that no access violation occurs and the first row matches.